The derby tests hedge on the second screen manager: when a screen such as "AIAndPlayerData1" or the level screen has no prefab there, loading it silently does nothing and the tests accept null. The countdown's ending is also simulated by hand in other tests. The tests should check the real flow: choosing a mode shows "AIAndPlayerData1", and the 3-2-1 countdown itself ends on the arcade level screen.

Today the mode-selection test and the countdown test compare `Shown(DerbyScenes.SecondManager)` against `Built(...)`. That helper returns the screen name only if `manager._Screens` contains a prefab with that name, and null otherwise. So the tests pass whether or not "AIAndPlayerData1" or "GameLevelManagerHomeRunDerby" can actually be shown. The countdown test also expects the name "GameLevelManagerHomeRunDerby", while the revive tests elsewhere look up the level by `DerbyScenes.ArcadeLevel` and `DerbyScenes.ClassicLevel`. Those tests call `SecondManager.LoadScreen(...)` by hand after the countdown, which hides whether the countdown really loads the level. Probably the second manager lacks those screens in the test scene, or the countdown loads the level under a name that does not match. That needs a look before I tighten anything.

Once the screens exist and the countdown loads the right level, I drop `Built` and assert the exact names: "AIAndPlayerData1" after mode selection, and `DerbyScenes.ArcadeLevel` after "CountDown3", "CountDown2", "CountDown1". I also remove the manual `LoadScreen` calls in the revive tests so that `Host.Run(1f)` alone has to reach the arcade and classic levels. The classic case is the edge to check. It depends on the countdown choosing the level that matches the current mode, not always the arcade one.